The component lookup helpers in the Unity extensions carry some needless ceremony. GetVisible builds a separate predicate variable before passing it on, and the scene-wide Get threads its match through a result variable that exists only to be returned. Tidy both so they read directly, without changing which component comes back or in what order matches are found.

GetVisible today declares a Predicate<T> local checking gameObject.activeInHierarchy and hands it to Get. I can pass the lambda inline, but then type inference probably can't work out T from a bare lambda, so I write Get<T> explicitly. In the Scene overload of Get, result starts as default(T). It is set only on the first match and returned at once, so the final return always gives default(T). Returning the component directly and returning default(T) at the end behaves the same. The walk still goes through root objects in scene order, then DeepChildren, and returns on the first predicate.IsNullOrTrue hit.

Nothing else depends on these locals, so callers stay as they are. A similar tidy-up, tuple deconstruction of MoveToPosition in the testing helpers, goes along with this. Existing tests should still pass. Worth pinning: GetVisible skips inactive objects, the scene Get returns the first match in order, and it returns null or default when nothing matches.